The enhanced-editor support interface now asks each language for parsing results through asynchronous requests: declaration, definition and its signature, references, completions, skipped ranges, semantic highlighting, diagnostics, include tree and code outline. The C# editor support does none of this, since it already advertises no enhanced features, but it must still satisfy the interface. Every such request made for a C# file should answer promptly with a clear "not supported" error, delivered the way the caller asked. A caller must never be left waiting, and a request must never throw.

This class already reports `CyEnhancedEditorFeatures.NONE` from `SupportedFeatures`, so C# files get no code intelligence. The interface it implements now carries a set of request methods. Each takes a `CyDocumentManager`, a location or file, a `SynchronizationContext` and a callback that receives a `CyRsltOrErr<T>`. The class has no bodies for them yet, so it no longer fulfils the interface. I need to give it implementations that behave sensibly even though the feature flags say none of this works.

The obvious shortcuts are wrong. Leaving the bodies empty means the callback never runs, and any caller that waits for an answer, such as a completion popup or an outline refresh, would hang. Throwing `NotImplementedException` pushes the failure onto the caller's thread, which is probably the UI thread. The callback contract already has a way to report failure, so I answer with an error result carrying a `CyErr` with the text "Not supported for C# files." That keeps C# on the same path as a language whose parse simply failed.

Delivery has to respect the context. If the caller passes a `SynchronizationContext`, it expects the callback there, usually later and on its own thread. So I post the result through `context.Post`. Without a context, I call the callback inline. Posting also means the callback never runs re-entrantly inside the caller's request call when a context is given.

The ten methods differ only in the result type. One small static generic helper, taking the context and a `CyRsltOrErr<T>` callback, keeps each method to a single line, and I implement them explicitly on `ICyEnhancedEditorSupport` so they stay out of the class's public surface. `GetReferences` is the odd one: it has a starting callback and a finished callback with different result types. Both must fire, each with an error, or a caller that waits for the finished callback would wait forever. I need `System.Collections.Generic` for the `IList` and `IDictionary` result types and `System.Threading` for `SynchronizationContext`. `NorleNo.Framework` probably holds some of the request and result types, such as `CyRsltOrErr` and `CyErr`, but that still needs a check. Other implementers of the interface, including the C language support, need their own bodies, and the editor's new goto-definition command handler probably relies on these callbacks always arriving.

A test should call every request method once with a null context and once with a recording context. For each call it should check that the callback fires exactly once and carries an error with that message. For `GetReferences`, each of the two callbacks should fire once. With a context, delivery should go through `Post` and not happen synchronously. With no context, the callback should have run by the time the method returns.